Every level that ends on a flag builds that flag by hand with the same four steps: the object, the "flag" sprite, the Win component, and a 2×10 trigger box. Four copies exist across the scene files, so a fix to the flag means editing each one. The flag should be defined once, with each level giving only its name and position.

Today the Jog level builds a "Win" object at 600, GroundTop("Jog") + 5. It gives it a SpriteRenderer with the "flag" sprite, adds Win, and calls Box(win, 2, 10, true). Other scene files in the partial Scenes class repeat this exactly. One builds a "Win" at 300, y0 + 5, and another builds two objects named "flag", at 615, y0 - 10 and at 200, y0 + 5. The only differences are the name and the coordinates, so I'll add a private static helper beside Box and Effect that takes those three values. I'll keep the name as a parameter and not fix it, because the names differ. The Jog comment says GameManager shows and hides "Win", so that object probably gets looked up by name, and renaming it could break things. All call sites go into the partial class at once.

Parenting stays null, as in every current copy. The helper returns nothing, since no caller uses the object afterward. A test should load each of these levels and confirm that every flag object still has its original name and position, the flag sprite, a Win component, and a 2×10 trigger. It should also confirm that GameManager still finds "Win" in Jog.